The patcher source carries clutter. It imports System.Net.Http.Json and System.Text.Json.Nodes, and neither appears to be used. It also spells out System.Text.Json.JsonSerializer in full at every call site. Tidy this file to match the cleanup going on across the launcher. Behaviour must not change at all: manifests and state files should parse and save exactly as they do today. The point is only to make the file easier to read.

Three methods in Patcher call into JSON with the fully qualified System.Text.Json.JsonSerializer. Parse deserializes a PatchManifest after trimming a leading BOM, LoadState reads PatchState, and SaveState writes it. All three pass Json.Options. At the top of the file sit imports for System.Net.Http.Json and System.Text.Json.Nodes that appear to go unused. I'll swap those for a single System.Text.Json import and shorten the three calls to plain JsonSerializer. Leaving the long names in place would still work, but other launcher files are getting the same using-directive cleanup, so it's more consistent to do it here too.

There is a real risk to check. Removing System.Net.Http.Json only compiles if nothing else in the file uses GetFromJsonAsync or a similar extension. Likewise, dropping System.Text.Json.Nodes needs no JsonNode or JsonObject anywhere in the file. I still need to look at the parts of the file I haven't reviewed before trusting this. The rename must also not clash with some other type called JsonSerializer in the launcher namespace. Json.Options itself is untouched. A build confirms the compile side. An existing round-trip test also helps: it should save a PatchState, load it back, and confirm that Touched still looks up keys case-insensitively. That shows behaviour hasn't moved.